The default crossfeed percent (8) and side attenuation (3 dB) are hard-coded as literals in the sound settings document. They appear once as property initializers and again as fallbacks when a stored value is not finite. Other code probably needs the same defaults. These values should be defined in one place tied to the audience-mode logic, so every place that needs a default stays in step.

Right now `SoundSettingsDocument` initializes `CrossfeedPercent` to 8 and `SideAttenuationDb` to 3. In the normalization step it falls back to 8.0 and 3.0 when the stored value is NaN or infinite. After that it clamps crossfeed to 0–15 and side attenuation to 0–12. So the same two numbers are written twice in this record. Code that resets or derives per-audience settings probably repeats them too, and nothing stops the copies from drifting apart. `AudienceModeCatalog` already owns `Normalize` for the audience mode, so it is the natural home for the defaults. I'll expose `DefaultCrossfeedPercent` and `DefaultSideAttenuationDb` as constants there and point both the initializers and the non-finite fallbacks at them. Putting private consts in this record would fix the duplication here but not for other callers. The values have to stay 8 and 3 so saved documents and behaviour don't shift. They must also be compile-time constants, or at least valid as initializers.

The clamp bounds (0–15 and 0–12) stay as literals for now. I need to look at other files that still hard-code 8 or 3 for these settings and switch them to the catalog constants. Tests should check that a fresh document carries the catalog defaults. They should also check that normalizing a NaN or infinite value gives back exactly those defaults, still within the clamp ranges.